The Form1 tests spell out the expected Zebra RFID write command for the sample tag in full, by joining the hex value into the same literal, in several places: the refresh-data check, the tag-size warning check, and both encode-and-print checks. If the command format ever changes, every copy has to be found and edited by hand, and a missed copy means a confusing failure. I want the expected encoder command for the sample tag written once in the test class and reused wherever a test checks it. Test behaviour should stay exactly the same.

Right now Form1Tests has two shared constants, SampleHex and PrinterFile. Each test that checks the encoder output builds "^XA^RFW,H^FD" & SampleHex & "^FS^XZ" inline. It is compared against txtEncoderCommand.Text after cmdRefreshData is clicked, and again in the test that checks the 96-bit warning in txtErrorMessage. In the two Encode tests the same string is folded into longer literals that also carry the printer reset prefix "^XA^RS8^XZ", and in the print case a trailing "%!PS". That last form is the easiest to get wrong, because the command is split across the concatenation rather than standing alone.

I will add a class-level constant next to SampleHex, built from it by concatenation, and refer to it everywhere the encoder command appears. VB allows a Const to be composed from another Const with &, so it stays a compile-time value. In the Encode tests I keep "^XA^RS8^XZ" and "%!PS" as literal pieces around the constant. The printer command is a separate field, txtPrinterCommand, with its own assertion, so it is reasonable to leave it as a literal rather than fold it into the new name. The alternative, a helper function that builds the command from any hex, adds indirection for a single sample value and is not needed yet.

The resulting strings must be byte-for-byte what they were. The prefix in the encode tests was "^XA^RS8^XZ^XA^RFW,H^FD…", so splitting it into "^XA^RS8^XZ" followed by a command that starts with "^XA^RFW" gives the same text. The StartsWith check with "%!PS" likewise keeps its order. No production code changes. The tests themselves already pin down the behaviour: the command shown after refresh, the command still shown when the size warning fires, and the exact stream written without print data and its start with print data.